In the wind averaging loop the mean components are held in locals named r and i, which read like real and imaginary parts or a loop index. That makes the direction and speed calculation hard to follow and easy to get wrong. The names should match the _fxData and _fyData sums they come from, with the computed direction and speed unchanged.

For each height, the loop divides the _fxData and _fyData sums by _avgTimes to get mean components. It stores them in r and i. It then takes Math.Atan2(r, i) in degrees, adds 360 when the result is negative, and uses the square root of the sum of squares as the vector mean speed. The names r and i point to complex numbers, and i also looks like an index next to the loop variable j. Someone reading Atan2(r, i) has to trace back to see which one is the x component, and that is where argument order mistakes usually creep in.

I am renaming the two doubles to fx and fy so they match their source arrays. Every use in the division, the Atan2 call and the speed formula changes with them, and the argument order stays as it is, Atan2(fx, fy). The behaviour stays the same, including the negative-direction fix and the sums being left untouched so that calling Generate again gives the same values. A test should confirm that direction and speed for known component sums match the values from before the rename, including a case whose Atan2 result is negative.